The December salary-adjustment test also claims that no vacation payroll (tp_lancamento '02') is created for the employee. That check is not tied to any month or to the adjustment, and it is not part of what the test is meant to protect. The test and its summary should cover only the salary recorded for the position and the fixed events rebuilt for December.

AjusteSalarial_GravadoEmDezembro records an adjustment dated ANO-12-15. It then checks four things: the success message, the vl_salario of 2200.00 in Cargo_salario for cargo 9301, and one tp_lancamento '01' row in Lancamento for CPF_FOLHA in ANO12. The fourth check expects zero tp_lancamento '02' rows for that CPF, and it filters on no dt_anomes at all. Any vacation row for that employee in any month makes it fail, including rows from fixtures or other tests that share CNPJ and CPF_FOLHA. It also does not prove anything about the regression the summary describes: pd_GerarLancamentoFixo rejecting @cd_cargo, and the month after December coming out as 13.

I could narrow the query to the following January instead. But whether a vacation payroll should appear there is a separate rule, probably decided elsewhere in the adjustment flow, and I would rather not fix it in place without checking that code. So I am dropping that assertion and the clause in the summary that promises it. The test keeps pinning down the salary row and the single December fixed-event row. No production code needs to change.